When a dragged item on Waffle street is released where it doesn't belong, it should glide back to where it was picked up and then finish the release normally, not stay stuck or jump. The kitchen also needs a plate-particle hook after a drop, even though this street shows no plate particle, so the shared drop flow keeps working here.

Right now this part of WaffleKitchenManager has empty DisablePlateParticle and DisableAllParticles, because this street has no plate particle. Other parts of the partial class probably call EnablePlateParticle after a drop that was not sent back, and nothing defines it. So I add an empty EnablePlateParticle next to DisablePlateParticle rather than adding a particle that doesn't exist. I also add a TraverseBack coroutine, which means importing System.Collections. If selectedObject is set, it moves the object toward destinationPos with Vector2.MoveTowards at Global.traverseBackSpeed, yielding WaitForEndOfFrame each step. Once the object is within 0.5 units, it calls OnMouseUpCustom1 so the usual release logic runs.

I run the slide in a coroutine rather than snapping the object back, because the slide shows the player the item returning. If selectedObject is null, the coroutine does nothing and does not call OnMouseUpCustom1. Something should also check that the object can't be cleared during the slide. A test should confirm the object reaches the 0.5 threshold, and that OnMouseUpCustom1 fires exactly once.